The in-game score label reads "Score{ 100 }" instead of a clean "Score: 100". The retry key also restarts the level at any time, even when the fail control panel is hidden. Retry should work only once the player has failed and the panel is visible.

Right now the spawner's Update formats the label with score.ToString("Score{ 0 }"), so the braces leak into the text, and the level tests pin that odd string. The retry handler checks `if (ControlPanel)`, which only asks whether the GameObject reference is non-null. That is true for the whole level, so pressing Retry reloads the scene mid-play. I am fixing the format string and changing the check to ControlPanel.activeSelf. That ties retry to the panel actually being shown, which is simpler than adding a separate "failed" flag when the panel's visibility already means exactly that.

Both fixes break the level tests as written. The score assertion has to expect "Score: 100". In the retry test, pressing R straight after loading Level3 would no longer reload the scene. So the test first lets a frame run, taps Spawnner.SpawnButton, and calls Scenes.Fall(), which is probably meant to drop the spawned container so the fail panel appears. It then runs another frame and only then presses R, still expecting to land in "Tranning". This pins down that retry works once the player has failed. A check that R does nothing while the panel is hidden would also be worth having.